There is no cable tray filling feature in the electrical tools yet. Users want to keep named selection sets for filling a tray: how the filling is drawn, the tray's effective size, a reference tray, and which systems run in which slot. These sets should be stored in a file and come back unchanged on the next session. The filling also needs a tray's inner width and height in millimetres, read from the model, so that slot widths and ratios can be compared with the real tray. Without both, every filling has to be set up again by hand each time.

Today the Electrical features namespace has nothing for filling cable trays. The test model only gives the trays 510, 511 and 512 a level and a curve, so no tray in it has a size. I need two things. The first is a way to read a tray's inner size in the unit the filling works in. The second is a small store for named filling sets that round-trips through a file.

For the size, I accept any element and cast it to MEPCurve. A non-MEP curve gets zero for both dimensions and the call returns early, so there is no exception. Revit keeps lengths in internal feet. I convert through UnitUtils.ConvertFromInternalUnits to millimetres rather than multiplying by a constant, because the rest of the Revit API works that way too. A round tray reports a Diameter. When that is greater than zero I use it for both width and height, so callers never have to tell round trays from rectangular ones.

For the sets, each item carries a Name and an Id. Storing by Id instead of by name lets a user rename a set without it turning into a second set. SaveItem replaces the entry with the same Id, or adds one if none exists. It refuses an empty name and returns false, so the UI can react. DeleteItem returns whether anything was actually removed.

Persistence uses DataContractSerializer on the config, its items and the slot items. The types have private setters and a private list, and DataMember on those members works without public setters. The same approach probably fits how the project already stores settings, but that still needs a look. Load returns an empty config when the file doesn't exist yet, which is the normal first-run case. Save catches only IOException and UnauthorizedAccessException and returns false for them. Any other failure still surfaces as an exception. A new item starts from Clear(): the shape is two-dimensional, the scale factor is 1.0, sizes are zero, and the reference tray id is empty.

The test model has to change too. Tray 510 needs RBS_CABLETRAY_WIDTH_PARAM of 1.0 and RBS_CABLETRAY_HEIGHT_PARAM of 0.25, in feet. The test host probably maps those parameters onto MEPCurve.Width and Height; I should confirm that. The test file also needs the Features.Electrical using.

The tests should pin the following. Tray 510 reads as 304.8 by 76.2 millimetres. Element 200, which is probably not an MEP curve, gives zero for both. For the store, two sets saved with the same Id leave only the later one. A nameless set is rejected. Deleting an unknown Id reports false. Saving to a temp file and loading it back keeps the name, the effective width, the reference tray id and the slot's system codes. Looking up a missing slot number returns false. Loading a path that doesn't exist gives no items. The test deletes its temp file afterwards.